With keep-alive on, a silent port that answers its keep-alive request right away can still end up shown as idle. The answer should bring the port back to Connected. Instead the port stays idle even though the provider has just replied.

In keepAliveTimer_Tick, each port whose silence, measured from LastTrafficTicks, has reached KeepAliveInterval gets WriteKeepAliveRequest and then EnterIdleState. The port returns to Connected on the next package it receives. If the provider answers quickly, that package can arrive between the write and the idle transition. The port then flips back to Connected and is immediately marked idle again, with no further package coming to rescue it. The cause is the ordering: the state change that the answer is meant to undo happens after the request that provokes the answer.

The fix is to swap the two calls, so the port is idle before the request goes out and any reply, however fast, finds it idle and restores it. I also update the summary comment to match the order. Guarding inside EnterIdleState against a recent package would be a wider change than simply ordering the calls correctly. A test should probably have a provider that replies instantly to a keep-alive request and assert that the port ends up Connected.